Restarting a race from the pause menu does not reliably put the car back where the level starts. After a restart the car can end up in the wrong place, and the car and the driver's head can be left frozen. Every restart should place the car at the level's start, free to move, the same each time.

The generator places the car by calling Translate on the car's parent, with x at 45 (57 in episode 5) and y 5 above the first point of the terrain's edge collider. Translate is relative to where the parent already is. That works on a first launch, but a kept car that already sits somewhere from a previous race drifts further on each restart. I'll set the parent's position absolutely instead. Nothing else resets the car's rigidbody2D or the Head's rigidbody2D. The menu and the last race leave both kinematic, so after setting the position I'll clear isKinematic on both.

The test should launch a race and read the parent's starting position, which should have x equal to 45 on this level. It then restarts twice through the pause panel, waiting between restarts. Doing two restarts catches any accumulation. The test checks that the position equals the start and that neither the car nor the Head is kinematic.